Several record screens misbehave. The takeaway, sparring and goods record pages sometimes open empty, even when the order has rows. The goods records page keeps its add button hidden for an open table after it has once been shown with no table. On the inventory screen, Back and Log out should return to the home page and do not. In recharge records, a search should start on its first page, and the list should open with no phone filter. These screens need to open with the right rows and go to the right place, and tests should lock that behaviour in.

At present the shared sub-view base's InitializeData sets PagerVModel.PageIndex to 0 at its end. That starts a page load on a pool thread. Each record page calls the base first. Only then does it clear its own list (SparringRecordList, WatchBallRecordList, BuyRecordList) and call EntranceJudge. So the load can finish before the subclass sets its list to null, and the fresh rows are wiped, or the load runs before EntranceJudge has set up its state. That fits pages that open empty some of the time. I want the page reset to move out of the base and into each subclass, after the list is cleared and EntranceJudge has run. The load then always starts from settled state.

The goods records page has a separate fault. It sets IsShowAddBtn to false when CurrentBallTableModel is null, but nothing sets it back to true. Opening the page once with no table hides the button for good. Resetting it to true before the null check fixes that. WindowType already works this way.

For inventory, both the back and the log-out handlers execute NavBackCmd with null. The command that MainWindowVModel hands in ignores anything that is not a dictionary holding a navid, so those calls probably do nothing. Sending both through the existing OnNavhomeCommand should pass the home navid. The test replaces NavBackCmd with a RelayCommand that records the navid and expects "H001001" twice. Going through the view-model's own home command is better than building the dictionary in two places.

For recharge records, LoadData clears PhoneNumber only after base.LoadData, so the first load can run with a stale filter. Swapping the order fixes that. The search currently invokes AcPageIndex directly, which reloads whatever page is current. Setting PageIndex to 0 makes a search start on its first page, and the empty-phone branch does the same.

The tests are the hard part, because these loads finish on a pool thread. I mean to add a small helper that subscribes to the pager's PropertyChanged, opens the page, and waits up to 5000 ms for "PageDataCount". The load seems to set the count last, so that event should mean the rows are in place. The subscription has to exist before the open call, or a fast load is missed. One test opens the takeaway page with no table after storing a settled order with a 12.00 bento, and opens the sparring page for the table's order with a record at MastRate 40. Both should show that row. Another opens the goods page without a table and then with one, and checks that IsShowAddBtn goes false and then true. The same pager raises the event on each open, so waiting twice is fine.

I also want to pin two nearby behaviours. The settlement test should store pay types 6 and 3 and expect PayTypeName "扫码支付" and "充值卡+现金". The bill detail window should show 10 of 12 buy lines at first. With PageIndex set to 1 it should show the lines numbered 11 and 12. That paging looks synchronous there, so the test needs no wait.